Copying an entity crashes with a null reference when the transaction's split field does not match any of the loaded fields, for example after the source field is renamed or removed. The copy should still complete in that case, simply without setting up the split folder cleanup or the entity split.

In CopyEntityHelper, when a transaction has a SplitField, I look up the matching field by comparing TableName plus "." plus Field against transaction.SplitField, using FirstOrDefault. The result is then used straight away: field.Name goes into Regex.Replace to build the per-field folder path, and later splitField.Name is sanitised the same way to find the entity field before calling CreateEntitySplit. When nothing matches, FirstOrDefault returns null and both spots throw. That aborts the whole copy over something that is optional.

I want to guard each dereference instead of failing early. In the folder step, I only extend the folder path and delete the existing directory when field is non-null. Otherwise the folder stays as it was, and I don't delete anything, so no unrelated directory is wiped. In the split step, entityField becomes null when splitField is null. The existing entityField != null check then already skips CreateEntitySplit. Tests should cover a SplitField with no matching field and confirm the copy finishes with no split created and no directory removed.